The test suite keeps its own copies of small helpers. The Tally tests define a private way to pick a free loopback port, and so do the access tests. The Tally tests also build a financial year inline with an Indian April-to-March date calculation. The users-file path is spelled out separately in more than one place. When one copy changes, the others drift. These shared setup pieces should live in the common test host so that every test class uses the same definition. No test's behaviour or assertions should change.

Today the Tally test class carries a private FreePort helper. It binds a TcpListener on the loopback address with port 0, reads back the assigned port and stops the listener. The access tests use a FreePort call of their own to start the licence server. The Tally class's StartAsync opens its own DI scope, gets the GSTComplianceDbContext and works out the start of the current financial year: April 1 of this year if the month is 4 or later, otherwise of last year. It then adds a FinancialYear with a "YYYY-YY" name and an end date one day short of a year, and saves. That is setup knowledge any test seeding a company with a year would need. Keeping it private invites copies with small differences in the naming or the month boundary.

I'm moving port picking to TestHost.FreePort and the year seeding to TestHost.SeedFinancialYear(companyId, DateTime.Today), next to SeedCompany. Passing the date keeps the April cutoff inside the helper while the caller decides what "today" means. That is probably useful for tests that want a fixed year. Once FreePort is gone, the System.Net and System.Net.Sockets usings in this file are unused, so they go too. TestHost gains them instead. The access tests switch to TestHost.FreePort and TestHost.UsersFile in the same pass. The ReconciliationTests posting changes sit in another file and leave this class alone.

The shared helpers must behave exactly as the inline code did. FreePort still hands back a released port, which matters for the refused-connection test: it relies on one port that nothing listens on and another where the stub does listen. SeedFinancialYear needs a check that it produces the same FYName, start and end dates, and that it saves in its own scope. The existing Tally tests should then pass unchanged.